Several header comments in the view code, the print panel's designer part among them, open with a note on how the file came to be written instead of saying what it holds. I want each header to describe only the file's contents, so readers see at a glance what the file does.

The print panel designer's header starts with a phrase about the file's history before it lists what it builds: the head panels, the jog pad, the machine I/O buttons, the Z calibration boxes, the pick-and-place grids and the logs. That preamble tells a maintainer nothing useful and dates quickly. I will reword the opening so it simply says what this part creates and that it wires the handlers of PrintPanel.cs and PrintPanelFrontStates.cs. The notes that follow stay as they are, because they record real behaviour: the Enabled and WillShow columns are text columns, since the files hold "True" and "False" and Mono's check box cells only show and set bool values, and the grids take no rows at their foot because Mono adds blank rows.

The same cleanup goes into the other headers: the print panel's members file and the printer settings window's designer and save files. Their content descriptions stay. Only comments change, so the namespace, the code and its behaviour stay the same, and there is no behaviour for a test to pin down. A build check is enough.